The round-trip tests treat database-computed columns as values the test sets itself. The WorkOrder test writes StockedQty in, and its update only changes OrderQty, so nothing checks what the database computes. The tests should check that the database computes StockedQty as OrderQty minus ScrappedQty.

Today the WorkOrder test builds a row with StockedQty 18, runs RoundTrip.Run with an update that sets OrderQty to 30, and excludes only WorkOrderID from the comparison. That treats StockedQty as an ordinary column the test supplies. It never shows that the value comes from OrderQty − ScrappedQty on the database side. The same pattern runs through the other round-trip tests. For SalesOrderDetail LineTotal, Customer AccountNumber, PurchaseOrderHeader TotalDue, and SalesOrderHeader SalesOrderNumber/TotalDue, the update step was even used to write the computed value in by hand. Probably the controllers now stop writing those columns, so the tests must follow.

I want to pass 0 for StockedQty so the test cannot supply it, and add StockedQty to the excluded columns. The update should touch a plain column instead, DueDate. I'll keep the result of RoundTrip.Run, which I expect returns the saved row, and assert that StockedQty equals 18, which is 20 − 2. Using a fresh date rather than OrderQty keeps the expected value fixed.